The Taxi and Hotel view file carries a stack of `using` directives it doesn't use, including the `Language` alias from `TorsaLin.Localization`. They add noise and warnings, and they tie the file to namespaces it doesn't need. The imports should list only what the file uses, and its behaviour should stay the same.

The file in `Module.TaxiAndHotel.Views` imports several namespaces that I believe it no longer uses: `TorsaLin.ActionBars`, `TorsaLin.Localization`, `GARRETRA.DataService.Api.Core` and `TorsaLin.Commands`. It also declares `Language` as an alias for `TorsaLin.Localization.Language`. Other modules are getting the same tidy-up, for example dropping `TorsaLin.ButtonColor`. So I'm pruning here rather than rewriting any logic. Deleting the directives is simpler than qualifying names, and it is the right approach as long as nothing in the file still depends on them.

The risky one is the `Language` alias. If any member still writes `Language` unqualified, the name could silently resolve to another type through the remaining imports, or fail to compile. Extension methods or attributes pulled in by `TorsaLin.Localization` or `TorsaLin.Commands` could break the same way. I still need to search the file for these before deleting. The check is that the project builds cleanly with no new ambiguity errors, and that the Taxi and Hotel pages behave exactly as before. No runtime change is intended.